The Photoshop wrapper that every action-descriptor helper goes through is getting a new name. The opacity helper still calls it by the old name, so it stops compiling once the rename lands. It needs to call the renamed wrapper so layer opacity can still be set by layer name.

SetOpacityOfLayer builds its request out of action descriptors. It takes a descriptor and a reference from QuixelPSWrapper and puts the layer's name on the reference, so Photoshop targets whichever layer it finds under that name. It then builds a second descriptor that carries the opacity in percent units. The wrapper is being renamed to EvvezoPSWrapper across the code, so the three GetActionDescriptor and GetActionReference calls here have to follow. Other call sites change the same way, such as SelectAllLayers, the Layer constructor and the Version checks used for the script, and so do the new adjustment-layer and normal helpers.

This is a rename and nothing else. I don't add an alias or a shim under the old name, because the new files already call EvvezoPSWrapper directly. The name-based targeting and the percent-unit opacity stay as they are. This file uses no using directive for the old wrapper library. A search for any leftover QuixelPSWrapper reference is still worth doing. A good test builds the project and then sets a named layer to 50 and checks that it comes out half opaque.